Building a display string for a vehicle selection that lacks its earlier parts goes wrong. ToStringFromYear on a selection cleared back to the year fails when no system type is set, even though an empty string is the sensible answer. A selection holding only a gearbox and equipment comes out with a leading " - ". Both should give clean strings, such as "Gearbox … - Equipment …" or "".

ToStringFromYear takes ToStringFromSystemType and then, when IncludeSystemTypeInToStrings is set, puts VehicleSystemType.ToShortString() in front. It never checks whether VehicleSystemType is null. After ClearAfterType(typeof(VehicleYear)), or on any partial selection without a system type, that call dereferences null. I'll make the prefix depend on the system type being non-null as well as on the flag, so a missing system type just gives the plain result. For a selection cleared to the year, that should be "".

In the system-type string builder, the gearbox and equipment parts always add " - " before their text. That assumes something is already in retString. When earlier parts are missing, the string starts with a stray separator. Trimming afterwards would work, but adding the separator only when retString is non-empty keeps the rule local and holds for every mix of parts. It also works for both the short-string and text branches. The tests should pin down the gearbox-plus-equipment-only output "Gearbox 17011201010101 - Equipment 1701120101010101" and the empty ToStringFromYear after clearing to the year.